The example program that exercises the bookmarks component shows too little. When one of its steps throws, the output has only the exception message, so different failures can't be told apart. The bookmark section prints only how many items enumeration yields, not which bookmarks or in what order. Failures should show the exception type and HRESULT, and the enumeration output should list the titles of the bookmarks in the order they come back.

Today `Try` catches any exception and writes "{0} failed: {1}" with only `e.Message`. For COM-backed components the message is often generic, and it leaves out what actually tells cases apart: the exception's type name and its `HResult`. I'll print both, the HRESULT as eight-digit hex, in front of the message. In the bookmark section, the loop over `args` from index 8 calls `CreateAndAddBookmark` and throws the result away. The `foreach` over `component` then only counts. A matching count doesn't show that enumeration gives back the same objects in the order they were added.

To fix that, I'll keep what `CreateAndAddBookmark` returns as a key in a Dictionary<object, string> mapped to its title. Then I'll look up each enumerated bookmark and collect the titles into a list. That needs `System.Collections.Generic`. The lookup relies on reference equality of the returned objects, which probably holds for the same managed or RCW instance but still needs a look. If enumeration yields an object that wasn't registered, the indexer throws `KeyNotFoundException`, and that is a useful signal in itself. Two risks remain. Duplicate titles in args simply become separate keys. A null return from `CreateAndAddBookmark` would break the dictionary insert, so I should check whether that can happen. The summary line then prints both counts first and the joined titles last.